The main window's code carries some clutter. A local `curWindow` only aliases `this` when the docked table and chart windows are positioned. An unused timestamp string is built on every read result. Related code also has oddly suffixed or duplicate variable names. The cleanup should leave behaviour exactly the same, so the code is easier to read and maintain.

When the panels are opened, the handler stores `this` in `curWindow` and reads `Top`, `Left`, `Width` and `Height` through it. It uses them to place the `GridTabelPanel` to the right and the `ChartWindow` below. The alias adds nothing, so I read the window's own properties directly. The placement math stays the same: the panel goes at left plus width, the chart at top plus height. The earlier windows are still closed before new ones are created.

In the read-result handler, `rst` formats `DateTime.Now` to milliseconds but is never used, so it can go. I should check that nothing later in that method refers to it. In the math-menu code, I'm renaming `returnData_2` to `returnData` and dropping `itemName1`, which re-reads `curMeasureData.ItemName`, in favour of the existing `itemName`. That swap probably yields the same key, but I need to confirm that `itemName` holds `curMeasureData.ItemName` in that method. There's no new behaviour to test, so a check that the docked windows still open in the same places is enough.